The test OsieUstawiajaSpeedIDirectionAMartwaStrefaZostawiaOstatnie only drives the horizontal axis negative, at -0.5. A positive horizontal input is never checked, and the dead-zone case also expects the remembered direction to be negative. The test should cover both horizontal signs, so that a sign bug in turning or direction cannot get through.

The test loops over rows of four floats. Elements 0 and 1 go into Input.axes for "Vertical" and "Horizontal", and the rest are probably the values expected after Program.Graj(0.1f). The full row I can read is { 1, -0.5f, 1, -0.5f }. The dead-zone row { 0.05f, 0.05f, 1, -0.5f } keeps that same negative direction, and the zero row ends the loop. Every non-zero direction the test sees is negative, so mirrored or negated handling of the horizontal axis could still pass.

I am changing only the test data. I add a row { 1, 0.5f, 1, 0.5f } right after the negative one, and I change the dead-zone row to expect 0.5f. Because the loop runs in order, the dead-zone case then has to leave the positive value from the row before it. That checks that "keep the last value" really means the most recent one, not a fixed default. The zero row stays as it is. The game code itself needs no change, unless the new positive case fails, and then its horizontal handling needs a look.